The cable-resting code uses local names that do not say what they mean. The sideways reach within which another cord lifts a point is called `till`. The flag that records whether any middle point sits on its floor is called `reach`, which reads like a distance, not a yes/no. This makes the surface-to-surface lift and the smoothing pass harder to follow and easier to get wrong. The names should state their purpose, and the cable's behaviour must stay exactly as it is. Related item classes get the same naming tidy-up.

In the cable-over-cable lift, `above` is the surface-to-surface height: both thicknesses plus `Clear`. `till` is `above + OverReach`, the horizontal distance from another cord's axis within which a point is still raised. It is used to widen the other cord's bounds into `lo` and `hi`. It sets the lower vertical cutoff `lo.y - till`. It rejects points whose squared sideways offset is `>= till * till`. It also scales the `(1 − d²/r²)²` falloff. I am renaming it `within`, because the surrounding comment already describes it as how far sideways the two still touch. Every use is a plain substitution, so the bounds test, the `hi.y + above` upper limit and the ridge shape keep the same values.

In the pass that follows, `reach` is a boolean. It becomes true when some point between index 1 and `count - 2` is within 0.5 mm of its `lowest` floor, and the pass returns early if none is. Calling that `reach` next to a distance that was also about reach is confusing, so I am renaming it `touching`. That matches the comment saying a clamped point counts as touching. The `count < 5` guard, the loop's early exit, the `heights` reallocation and the 20 passes are untouched.

I am not extracting helpers or changing the math, because the goal is readability with no risk to behaviour. The same kind of cleanup goes into the item constructors. Names like `body2`, `body_`, `body0`, `bodyStudy`, `bodyNose`, `rail`, `dobj`, `dir`, `raised` and `oldHold` become `box`, `hull`, `box`, `foot`, `nose`, `paint`, `domeObject`, `beamObject`, `origin` and `gripMade`. Each rename must replace every use in its scope, and the new names must not shadow fields or parameters. For example, `body` is a parameter in those constructors, so the new names avoid it. No new test is needed beyond confirming the build. An existing resting test, if there is one, should still give identical lifted heights for overlapping cables.